In the power-amp output impedance test plugin, the second measurement list is named as if it held a separate stepped sweep. It does not: it holds the same frequencies and levels as the first list, measured again after the load is switched to the second-pass impedance. The misleading name makes the two-load measurement and the impedance calculation hard to follow, and invites mistakes when someone edits the sweep. The list's name should say what it really is, the second-pass results, and the plugin's behaviour and output must stay exactly the same.

The plugin keeps two private lists of SweepResult, declared together as freqs and steppedFreqs. When it builds the sweep, it adds an entry to both lists in each branch. That happens in the points-per-octave branch, which steps by Math.Pow(2, 1.0 / settings.PointsPerOctave), and in the other branch. Each entry gets the same clamped FrequencyHz and the same LevelDbv taken from settings.OutputLevel. A final entry at settings.StopFreqHz goes into both lists as well. The measurement plays every tone in freqs and then calls DeviceClient.SetImpedance with settings.LoadImpedanceSecondPass. After that it plays every tone in the second list and stores each result in Measurement. The calculation loop then pairs freqs[i] with the second list's entry i and passes both to computeZ with LoadImpedanceFirstPass and LoadImpedanceSecondPass.

So the word "stepped" describes nothing about that list. Both lists come from the same stepping. The only difference between them is the load impedance in place when they are measured. A reader who sees steppedFreqs next to freqs will probably think it is a different frequency grid, or a refined second sweep. That reading breaks the logic of computeZ, which needs the same frequency measured at two known loads. Nothing is functionally wrong today. The cost is that the code hides its own method.

I am renaming the field to secondPassFreqs. That matches the names the settings already use, LoadImpedanceFirstPass and LoadImpedanceSecondPass, and the comment about setting "the other impedance". I considered also renaming freqs to something like firstPassFreqs for symmetry. I am leaving it alone because freqs is also the list used for plotting and status counts, and this change should stay as small as the need. I also thought about folding both passes into one SweepResult that has two measurement fields. That would remove the pairing by index, but it changes the data shape and is more than a naming fix calls for.

Because the field is private, every reference is inside this class. Each one has to change together: the declaration, the creation of the list, the three Add calls, the status text that shows freqs.Count plus the second list's count, the second measurement loop with its PlaySineTone call and Measurement assignment, and the fl2 lookup in the calculation loop. If any of these is missed, the build fails, so the compiler will check the rename. I should still search the rest of the file for the old name, including any use not covered here, to be sure none is left.

The edge case that matters is one the rename does not change: the two lists must stay the same length and line up by index. The calculation loop runs over freqs.Count and indexes the second list at the same position. The lists are built in lockstep, including the stop-frequency entry, so this holds now. The clearer name should make it easier to keep it that way in future edits.

Behaviour should not change at all. A useful check is to run the same sweep settings, once with points per octave and once without, and compare the output before and after the rename. The frequencies, the order of tones, the status text such as the "i / total" count, and the computed output impedance values should all be identical. If there is a test around computeZ or the sweep building, it should keep pinning down that the second-pass list has the same frequencies as freqs, entry for entry.